The call-type name column in the UCE_CallTypes schema is referenced as `Fields.CallType`, but the schema's name for it is `Call_Type`. The code that builds the billing-account excluded and reimbursable call-type queries in BillExecution has to refer to the column by its correct field name. Without that, these queries do not build or run.

In this part of BillExecution, two query builders join BillingAccountExcludeCallTypes to the call types table. They select the billing account GUID, the Exclude_From_Bill flag and the call type name. The name column is resolved through `myCallType.Fn(Schema.UCE_CallTypes.Fields.CallType)`. The UCE_CallTypes field enum now uses `Call_Type` for the name column, so that reference no longer matches. The same rename runs through other callers: the vendor media import, the call summary join, the tab-delimited export, the custom actions insert and lookup, and the other BillExecution partials. So the right move is to repoint these two references to `Call_Type`. I won't add an alias under the old name.

Both places set `sFieldCallTypeName` the same way, so I change both in the same way. The other BillExecution partials also switch their join keys from `CallTypeGUID` and `UCE_CallTypesID` to `GUID`. I still need to check whether the joins in this file use a key that needs the same treatment. A test should build each query and confirm that the selected column resolves to the schema's actual call-type column name. It should also confirm that the exclude and reimburse lists load the right call type names for a given billing account.